The screensaver window code has needless noise: a redundant cast in the child-window style calculation and fully qualified mouse event argument types where the short name would do. The main page has a similar redundant string interpolation and an unused import. This should be tidied for readability, with no change in behaviour.

In ScreensaverWindow, the preview reparenting code ORs the existing style with NativeMethods.WS_CHILD and another style bit, 0x10000000L, casting WS_CHILD to int first. The whole expression is already widened to long through style.ToInt64() and the L literal, so the cast probably adds nothing. I still need to check WS_CHILD's declared type. If it is unsigned, or a constant that does not fit in int, dropping the cast must not change the bits, and the OR must still compile without a sign-extension warning. The mouse enter and leave handlers spell out System.Windows.Input.MouseEventArgs, yet OnKeyDown uses plain KeyEventArgs. That suggests System.Windows.Input is already imported, though I need to confirm that no WinForms or other MouseEventArgs makes the short name ambiguous.

In MainPage I make the matching cleanup: pass nameof(UserGuidePage) directly to GoToAsync instead of wrapping it in an interpolated string, and drop the unused Shapes import. There is no behaviour to test beyond a clean build. A quick manual check that preview mode still embeds the window and the settings button still fades on hover would confirm it.